The "run application" action (ACT_RUNAPP) sets its rule type, licence type and message-split mode to enum values that do not match the members the other components use, so this part of the administration components probably does not build. The action should be offered in general, content and file rules under the Enterprise licence, without message splitting, like its siblings.

The constructor for the ACT_RUNAPP action (ConstantNum 50, category "other") assigns PP_RuleTypeExEnum.ACTION, PP_LicenseTypeEnum.RULES and PP_MessageSplitEnum.INDEPENDENT. The neighbouring components use a different vocabulary: GeneralRule, ContentRule and FileRule OR-ed together, Enterprise, and No or Required. So the names here probably do not resolve, and I still need to confirm against the enum definitions in Utils. I will bring this action in line with that set rather than adding aliases to the enums, which would keep two names for the same meaning.

For message split I choose No, not Required. The old name INDEPENDENT suggests the action does not depend on per-recipient splitting, and the change-recipient-domain and sibling actions use No. The notification and event-log actions use Required. Combining rule types with | only makes sense if PP_RuleTypeExEnum is a flags enum. I should check that. A test should build the project, create this action and assert the three properties. It should also check that Constant and ConstantNum stay "ACT_RUNAPP" and 50.